The module tag providers still tag their bindable properties with the old parsing kinds (a URL kind, a catch-all kind and similar) and still import a separate tag-provider namespace. The parsing vocabulary is being reduced to a smaller set, and modules should use only that set. In this parameter-list module, the level identifier should keep resolving embedded shop tags. Text settings such as the parameter id, operator, first-item text, format tag, label, hide-empty and split-by flags should be handled as regular text. The modules need to build and behave predictably under the consolidated scheme.

Right now this module marks LevelID with ParsingType(ParseType.Url) and every other attributed string (ParamID, Operator, FirstItemText, LimitToLevel, FormatTag, ShowParamLabel, HideEmpty, SplitBy) with ParseType.All. It also pulls in Quaretix.InShop.TagProvider. The parse-type enumeration is being collapsed, and the tag-provider namespace no longer needs to be referenced from the modules. Sibling modules show the same pattern. Url, Default and SquishyTree become the tag-expanding kind, All becomes the regular-text kind, STRING becomes TEXT, and the BaseTagProviders alias now points at Quaretix.InShop.Modules. So I'm applying the same mapping here and dropping the stale using. ParsingType and ParseType probably still resolve through Quaretix.InShop.ShopManager or the module namespace itself, but I need to confirm that before the build.

I could keep the old member names as aliases in the enum so no attribute has to change. I'd rather not. That keeps two vocabularies alive, and the point is that each property states clearly whether it expects shop-tag expansion or plain text. LevelID is the only property here that clearly carries tag or URL-derived content, so it gets the tag kind. The rest are configuration strings.

The risk is behavioural. The old catch-all kind may have expanded tags too. If any template feeds a tag expression into, for example, ParamID or FirstItemText, that value might now pass through literally. I need to look at how the regular-text kind is processed and search existing templates for tag expressions in those attributes. Properties without a ParsingType attribute, like ParamSearchEnabled, Mode and Size, keep their current declarations and get no attribute from me. The other modules getting the same treatment (wizard checkout, URL mapping, the dual-list control and the rest) need matching edits, including removing any usings that no longer resolve.

A test should pin the mapping. Reflecting over this class should show LevelID with the tag kind and the listed text properties with the regular-text kind. A render check should confirm that a tag expression in LevelID is still expanded, and that plain values in the text properties come through unchanged.